The logging component has three reliability gaps. When a message end is filtered out by category, the per-thread message stack keeps the entry and grows. If writing one queued entry throws, the queue timer is never re-armed, so later entries pile up and are never written. And after the custom logging configuration is torn down, a later setup fails on its first write, leaving logging off. Logging should keep working through all three cases.

When a log message is ended, the code builds a LogEntry and asks _canLogMessage whether the category may be logged. If not, it returns early, before the stack cleanup that the normal path probably performs. So CurrentThread_LogMessageStack keeps that Id, and nested start/end pairs on the thread drift. I'll remove the entry on that early return too. I'll pass the given message, or Constants.PropertyValues.LogMessageEnd_Message when it is null or whitespace, which I assume matches the normal path; that needs a check. In _CheckMessageQueueTimer_Elapsed, an exception from _ProcessMessage skips m_checkMessageQueueTimer.Start(), and its own doc comment says so. Because the timer is one-shot, that stops draining for good. A try/finally around the dequeue loop re-arms it every time. The exception still propagates, and the rest of the queue waits for the next tick, which is fine.

In the teardown routine, after the step guarded by catch-return-false, Enterprise Library's static Logger still has no usable writer. I'll install one built with LogWriterFactory from ConfigurationSourceFactory.Create(), as start-up does, calling SetLogWriter with throwIfSet false, and I'll swallow failures so teardown keeps its result. Tests should check three things: a category-filtered end leaves the thread stack empty; a throwing entry doesn't stop later entries from being written; and teardown followed by setup logs successfully.